When I edit an existing folder watcher and save it without changing its path, the list form warns that the folder is already being watched, so the edit cannot be saved cleanly. A watcher should not count as a duplicate of itself. Only other watchers with the same path should trigger the warning.

The li_FolderWatcherSaved handler, which the settings form calls, searches `_folders` and then `_foldersToAdd` for any item whose Path equals folderPath. The same check runs whether the dialog is adding a new watcher or editing an existing one. When editing, the watcher being saved is already in one of those lists, so it always matches its own path and gets reported as a duplicate. The fix is to skip the watcher passed in by reference (`item != watcher`) in both Find predicates. I am keeping the exact, case-sensitive path comparison as it is. Comparing by reference rather than by path or other fields means a different watcher pointing at the same folder is still caught.

The handler's parameters also need to change from recursive/enabled/trackEvents to trackNew/trackRenamed/trackDeleted so they match what the settings form now raises. The event or delegate declaration and its invocation in that form probably need the same update. When adding a new watcher, the passed object is probably not in either list yet, so behaviour there should stay the same. Tests should cover three cases: re-saving an unchanged existing watcher gives no warning; a second watcher with an identical path is still flagged whether it sits in `_folders` or `_foldersToAdd`; and a newly added duplicate is still rejected.